In the routine that checks a SELBEVEX file, two local names are misleading. The buffer for the 8-byte magic carries an "nsp" prefix that has nothing to do with this format, and the length of the payload is called `tlen`, which says nothing about what it measures. I want clearer names so the code is easier to follow, with no change in behaviour.

The routine reads an 8-byte magic into `nsp_magic` and compares it with "SELBEVEX". After the version check it reads two 32-bit lengths, `tlen` and `signlen`, and rejects the file as too small when either is negative or the stream is shorter than their sum plus 20. It then reads `signlen` bytes of signature and `tlen` bytes of data. The "nsp" prefix is unclear and does not match the format being checked, and `tlen` is really the length of the data block. I will rename them to `magic` and `datalen`.

Both are locals, so every use sits inside this method: the magic read and comparison, the size check, and the data read. Nothing else in the project should need changing, though a quick search for the old names is still cheap. I am deliberately not touching any logic. The `long` cast in the sum, the constant 20, the order of the reads and the returned messages all stay exactly as they are. I am also not pulling the header fields into their own type, since that would be more change than a rename calls for. A test should confirm that inputs with a wrong magic, negative lengths or a short stream still return the same messages as before.